The 2.13 insured-person screen of the D112 declaration fetches every user-visible text and internal name through a lookup class whose name is unreadable. This covers the required-field error, the save confirmation, error titles and the names of added E3 sections. Nobody can tell from the code which text source is used, and the other versions of the screen have the same problem. The screen should get these texts from the project's readable text dictionary under the same numeric keys, with nothing changing for users. Saving, validation and the detection of extra E3 sections must work exactly as now.

Today the 2.13 asigurat control reads all of its strings except the literal "Error on UC_112_Asigurat_2_13.Valid() function." message through sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, passing a numeric key. The names of that class and method are unclear and say nothing about what they return. A reader of UC_112_Asigurat_2_13 can't see that 274702 is the required-field error text, or that 229972 and 275772 are the title and body of the save confirmation. Even a comment near the E3 code names the rule through that unreadable call. The goal is to route every such call through WinSalTexts.Dictionar.GetText with the same key. That makes the text source obvious and matches the sibling controls for 2.08, 2.14 and 2.21, which are getting the same treatment.

The keys used here are 274612, 274660, 274702, 229972, 275772 and 4156. I keep every key unchanged and only swap the accessor. I don't try to inline literals or introduce named constants. The keys are already shared across all the versioned screens, and inlining would fork the 2.13 texts from the others. Before I rely on this, I still need to check that GetText returns the same value as the old lookup for each of these keys. This swap is probably equivalent, but I want that confirmed rather than assumed.

The sensitive part is the pairing of 274612 and 274660. When a new E3 section is added, its Name comes from string.Format over key 274612 with the index i. ReadFormData_E3 later walks ucAsiguratE3.Parent.Controls and skips the template by comparing Name against key 274660. The comment warns that the formatted name must never equal that template name. If both keys are not read from the same source, a name could collide with the template's. The template would then be read twice, or a real section would be dropped. So both lookups move together, and I rewrite the comment to refer to GetText(274660) so that it still states the rule correctly.

The validation block stays structurally the same. AddError is called only for enabled, empty fields: txtIdAsig, txtCnpAsig, txtNumeAsig, txtPrenAsig and txtDataAng. All of them use key 274702. In the save path, the Info box is shown after xmlInitial is reset, and the two catch blocks keep their split. EduSalException is shown using key 4156 as the title and is not logged. Any other exception is wrapped with the "Error on UC_112_Asigurat_2_13.Valid() function." message, shown, and logged through WinSalUtils.Util.LogMessage. Only the source of the title text changes.

Outside this file, the 2.08, 2.14 and 2.21 controls need the same substitution, and other files change as well. In those files the asigCI/asigSO flags, the "no choice" value 22688 and the enum-prefix key 256914 feed serialized data and Enum.Parse. A wrong string there would fail at save time rather than look odd on screen. After the sweep I need to search the whole project for any remaining uses of the old accessor. If some remain, the old class has to stay available.

A test should pin down several things. Adding E3 sections yields control names that never equal the template name, and ReadFormData_E3 returns exactly one entry per section, template included once. Empty enabled required fields get the 274702 message, and disabled ones get none. A successful save still shows the confirmation and hands Tag to the parent. A thrown EduSalException shows without a log entry, while a generic exception is logged.